Three editing glitches need fixing, each with a regression test. Resetting a part's UV-mapping layers (for example SleeveL) still leaves the part reported as changed, because a reset layer does not return to its original size and position. When the background has been selected from code, clicking a layer row again highlights the rows wrongly. A hue ring with neither a texture nor a sprite logs a NullReferenceException when it should simply paint nothing.

The clearest cause is in `Layer.Reset`. It sets `AnchoredPosition` to zero and `SizeDelta` to `(0, 0)`. Its own comment says `Changed` still counts a zero size as changed unless the texture has zero size, so almost every reset layer stays "changed". That is why `UVMappingLayerNodeTree.Reset` cannot leave `Part("SleeveL").Changed` false. I will restore `OriAnchoredPosition`, and set `SizeDelta` to the width and height of the texture that `Reset` has just reloaded from `OriTexPath`. I will not make `Changed` treat a zero size as unchanged, because that would hide real edits. The size assignment has to come after the texture load, since it needs the texture's dimensions. The other fields (euler angle, scale, colour, tex path) already go back to their defaults, and I leave them alone.

The other two problems are probably in `LayerList` and `HueRing`, and both still need a look. After `SelectLayer(-1)` (the background), clicking row 1 should leave row 0 with the "Dark" sprite and row 1 with "LayerSelected", so the list's idea of the current selection must be refreshed when the selection changes from code. The hue ring's paint path likely reads the texture or the sprite without checking for null; with neither assigned it should return early. The tests add a ring with no image content, run one frame, and assert that the log has no NullReferenceException. The reset test checks that `Changed` is false afterwards.